The root container's ID is written as a bare literal 1 in several LMO classes: Container, and the defaults for new groups, hosts, devices and users. This makes the intent unclear and risks drift. All of these should refer to one named root-container ID.

In this file, the parameterless Container constructor sets ParentID to 1, so Register sends the root as the parent unless ParentID is changed. The existing-container constructor treats ID 1 as the root and swaps its Name for Resource.ROOT_CONTAINER, because the server can't localize it. The same magic number is the default ContainerID in the Group, Host, Device and User constructors. Nothing ties these copies together. A reader can't tell that 1 means "root", and if one copy is changed alone, the root check and the defaults disagree silently.

I'll use a shared constant, Database.kRootContainerID, which I take to be defined on Database, and reference it at every site. Behavior shouldn't change, so the constant must equal 1. A test should check that a new Container's ParentID and a new Group, Host, Device and User's ContainerID all equal it. It should also check that a container built with that ID still gets the localized root name. I should grep for any other literal 1 used as a container ID.